The DirectShow host test seeks the source filter to the middle while the filter keeps running. A real filter graph does not do that: it stops the filter during a position change and then restarts it. The test should seek the way a graph would, so that it checks realistic behaviour.

The host reads the duration through `seeking.GetDuration` and then calls `SetPositions` to jump to half of it. The filter is still in the running state when that happens. Afterwards the host waits for `sink.Count + 3` samples and prints the current and stop positions. A graph manager stops the filter around a seek, so the running-state path is not what the filter meets in real use. It may hide problems in the stop and restart handling, or show problems that never occur in a graph.

I will call `filter.Stop()` just before `SetPositions` and `filter.Run(0)` just after it, with a comment explaining why. I do not want to go through a full graph, because this host drives the filter directly. Nothing else needs to change. What matters is that the sink keeps receiving samples after the restart and that `GetPositions` reports a position near the middle. The returned `hr` values for Stop and Run are not checked, so a failure would probably only show up as the wait stalling.